When payments are imported out of order, an older payment currently overwrites the loan's "ultimoPago" (last payment) date with its earlier date. This makes the loan look less recently paid than it is. Importing an older payment should never move the last-payment date backward.

The payment-applying function walks the installments, reduces `resto`, and when anything was paid (`resto < monto`) it runs an UPDATE that sets `prestamos.ultimoPago` to the payment's `fecha` with no check. That is fine when payments arrive in order. An import file or a second import can carry a payment dated before one already recorded, though, and then the loan's last-payment date goes backward. Anything that reads `ultimoPago` would then see the wrong value, probably arrears or aging logic. I could fetch the current value and compare dates in VB. Doing it in SQL with `GREATEST(ultimoPago, @p1)` keeps it to one statement and avoids a read-then-write. One thing still needs a look: how GREATEST behaves when `ultimoPago` is NULL, because in MySQL it then returns NULL.

For the test, I import a payment for "P-1" dated yesterday. Then I import another one for the same loan dated three days ago. The test asserts that `ultimoPago` in `prestamos` is still yesterday, formatted yyyy-MM-dd. It uses its own database name, "IMPORTES28", so it stays isolated from the other import tests.